Each time a girl15 preview runs, another handler is attached to the restyle and show buttons. After a few previews, a single click runs ReStyleGirl and ShowTime several times. Each click should run each action exactly once, however many previews have run.

At the end of the preview coroutine, girl15 activates restyleBtn, finds it by name with GameObject.Find, and calls onClick.AddListener(ReStyleGirl). It then does the same for showBtn with ShowTime. The lookup has to come after SetActive(true), because Find does not return inactive objects. Nothing ever detaches these listeners, so every preview adds one more, and that is why clicks fire repeatedly.

The fix is to call RemoveListener with the same method just before each AddListener. On the first preview this removes nothing, and after that it leaves exactly one handler per button. I prefer this to RemoveAllListeners, which would also remove any other runtime listeners on the buttons. I also prefer it to registering once elsewhere, because that would break the pattern and ordering the other girl classes share. Those classes get the same pair of calls. The stale comment about stacking needs rewording. A test should run several previews, click each button once, and check that each handler ran once.